In the routine that converts leftover PlusNFriendSteps bonuses into score, the looked-up bonus settings sit in a variable named `bs`, which tells a reader nothing. The loop should read clearly, so that the next person can follow it without decoding abbreviations. Its behaviour must stay exactly as it is.

The coroutine loops while `ProfileWrapper.Inst.Bonuses[BonusType.PlusNFriendSteps].Count` is above zero. On each pass it looks up the PlusNFriendSteps entry in the balance settings and casts it to `FriendBonusSettings` twice to read `ScoreByStep`. It adds that to the score, fires `OnAddScore`, decrements the count, fires `OnConvertFriendBonus`, and waits 0.2 seconds. The name `bs` hides that this is the friend bonus settings. This fits the same pass over other files, where names like `bref`, `jId`, `gitem` and `imidentity` become descriptive. I'll rename it to `friendBonusSettings` and nothing more.

I could hoist the lookup out of the loop or cast once. That would change when `First` runs and when it could throw, though, so for a pure rename I'm leaving the logic and the repeated casts alone. Nothing outside this local should need to change. Existing tests should still pass: score goes up by `ScoreByStep` per bonus, and the count ends at zero.